When a saved store transfer is reopened and a line's quantity is edited in the grid before Modify or Delete, the stock given back to the product ledger uses the quantity typed on screen, not the one that was saved. Stock balances therefore drift whenever a user edits before updating or deleting. Modify and Delete should both return exactly what the stored voucher took out, whatever the grid shows at that moment. A test should prove this for a store transfer that is modified and then deleted.

In the modify path, before the detail and ledger rows are deleted and rewritten, the code loops over `dgv1` from row 0 to `RowCount - 1` exclusive. For each row it adds the `StockIssueEn.Qty` cell back to `PrdlBalQty` for the product in `StockIssueEn.Code` and the batch in `StockIssueEn.Batch`. By the time the user presses Modify, though, the grid holds the new quantities. So the amount given back is whatever was typed. The bound also assumes the last grid row is the empty new-entry row. If the grid does not add rows, that bound probably skips a real line.

The true amount to reverse is in `tStockIssueDetail` for this voucher number, company and financial year, and those rows still exist at this point. I will select `StiQty`, `StiPrdCode` and `StiBatch` into a DataTable on the same command and loop over those rows instead of the grid. That removes both the edited-value problem and the row-bound guess. Copying the grid at open time would also work, but it adds state that can go stale. The stored rows are the authority. The delete routine probably reverses stock from the grid in the same way. I need to check it and give it the same stored-detail read.

The test saves a store transfer of quantity 2 and records the balance of the purchase ledger row for that product. It then reopens the voucher, types 5 and modifies, and expects the balance to rise by exactly 2, not 5. It reopens again, types 9 and deletes, and expects a further rise of 5, the quantity the modify saved. That pins down both paths against grid edits.